Sheet downloads sometimes come back as unreadable bytes instead of text when the server answers with a deflate-compressed body. The download code also never releases its web client after a request. Downloaded sheets should always arrive as plain readable text, and each download should clean up after itself.

Today DownloadSheet creates a WebClientEx with a fresh CookieContainer, adds browser-like headers such as the Firefox User-Agent, and never disposes the client. The request override in WebClientEx sets the cookie container on HttpWebRequest instances and passes other request types through unchanged. Because it never sets AutomaticDecompression, a server that chooses to deflate the response hands back compressed bytes, and the result callback receives garbage instead of sheet text. The fix belongs in that same HttpWebRequest branch: set AutomaticDecompression to Deflate next to the cookie container, and update the comment so it says the branch covers both cookies and a compressed body. Doing it in the override means every HTTP request made through WebClientEx decodes deflate the same way. Decoding the bytes by hand after the download would split that handling across call sites. I enable only Deflate for now; whether GZip responses also reach this code still needs a look.

For the disposal problem, I switch to a using declaration in DownloadSheet. The client then lives until the method returns. That is only correct if the download finishes inside the method. If it starts an asynchronous call and returns early, the client could be disposed mid-request, so I need to check how the result callback is invoked before relying on this.

A test should serve a deflate-encoded sheet and assert that the callback gets the plain text. A second case should serve an uncompressed response and confirm it still comes through unchanged.